After a ResourceCalculationTemplateLineExceptionProjectMessage is serialised to JSON and read back, its CalculationTemplateLineNumber is always 0. The original template line number is lost, so anything that shows or navigates to the failing template line after a round trip points at the wrong place. The restored message should carry the same template line number it had before serialisation.

The normal path passes the template line number into the base constructor in the slot where an int line number is expected. The field doc comment says exactly this. The [JsonConstructor] overload only assigns Exception and forwards costEstimateLineNumber to the base. It never sets CalculationTemplateLineNumber, and the comments admit it stays 0. Because the field is readonly, only a constructor can set it. So the fix has to live in the JSON constructor, not in a setter or a post-deserialisation hook. Adding a new JSON parameter for the field would also work, but existing payloads probably don't carry it. The value already arrives as costEstimateLineNumber, since the base stored it under that role.

I'll assign CalculationTemplateLineNumber from costEstimateLineNumber, falling back to 0 when it is null. A null in the payload then gives the same result as today, 0. I also need to update both doc comments so they no longer say the value stays 0. It's still worth checking how the base serialises that line number, to confirm the property name lines up with the costEstimateLineNumber parameter. A test should build a message with a non-zero template line number, round-trip it through the JSON serialiser, and assert the number survives. A second test should check that a null line number in JSON gives 0.